The CloudBurst particle system is built from long runs of positional arguments, and the inline comments labelling them are wrong. Several name parameters the emitter does not take, one is in French and mislabels a list, and one argument has no label. Anyone tuning this effect is misled about what each value controls. The comments should describe the real parameters, with no change in behaviour.

The CloudBurst case passes the ParticleEmitter constructor two booleans, a series of size, life and emission numbers, four Vector2 values and a sprite list. It then passes the ParticleAnimator a colour list and a float list. The comments read as if the booleans were "stretch till end" and "looped", and the Vector2 values were min/max velocity and min rotation. The last Vector2 has no comment, the sprite list is tagged "texture", and the float list after the colours is called "point de passage color". The colours are already the first list, so that float list is probably the scale track. I will relabel each argument against the actual constructor parameter order: emit and one shot, min/max size, min/max life, min/max emission, velocity, tangent velocity, acceleration, spawn area, sprites, and scales. I will check each against the ParticleEmitter and ParticleAnimator signatures rather than guess.

I am doing this as comments rather than switching to named arguments. It is part of a wider pass fixing misleading names, alongside mousePosition becoming targetPosition and scaleLocation becoming colorLocation in the colour interpolation. I want this pass to stay a pure documentation change with no edits to call syntax or values. Nothing functional should change, so the point to confirm is that the project still builds and CloudBurst looks the same. No test can pin a comment.